The record grid has three faults. The selected-item lookup reports the row position rather than the record that row holds, so actions can hit the wrong item once the grid is sorted or filtered. After a delete, the notification carries the kind of whatever row is selected after the reload, not the kind of the deleted record, so listeners update the wrong section. The HTML export puts every value in its own table row with no cells, so the page renders badly. Each record should export as two proper rows of two cells each.

FindSelectedIndex asks DataGridHelper.GetSelectedRowIndex for the grid's selected row. That returns a position in the grid. The method's name and its callers probably want the record identifier held in the row's col_item column. The delete path works with a `num` that is probably this value, and passes it to PlannerData.Journal.jfh and PlannerData.Reports.jfj. Those calls want a record key, not a visual row number. The helper already has GetSelectedRowIndexByColumn, so I'll use that with "col_item" to read the value from the selected row instead of inventing a new lookup. I still need to check how that helper behaves when nothing is selected, so I know the existing callers get a sensible value.

The delete handler calls GetSelectedKind twice. The first call picks the branch before the record is removed. The second call happens after ReloadRecords, and its result goes into the RecordEventArgs. By then the deleted row is gone, so the selection has moved to another row, possibly of a different kind, or to no row at all. The existing comment even says this. The simplest fix is to read the kind once into a local, deletedKind, and use it for both the switch and the event. I'll keep the reload-then-notify order so subscribers still see refreshed data, and rewrite the comment to match. Moving the notification before the reload would also fix the kind, but it would change what listeners see when they query the grid.

In the HTML export, each field is wrapped in its own tr with no td. The name, type, deadline and done values each become a row with no cells, which browsers handle inconsistently. I'll pair the fields into two rows: name and type (the type label comes from PlannerData.SectionTypes.jfi) form the first row, and deadline and done status form the second. Each value goes in a td. The empty spacer row after each record stays as it is.

Tests should cover three things. First, with the grid sorted, FindSelectedIndex returns the col_item value of the selected row. Second, deleting an Agenda record raises the event with Agenda even when the row selected afterwards is a different kind or the grid is empty. Third, the exported HTML has two rows of two td cells per record.